The purchase session details list page names the date string it builds from the selected year and month `str`, and the query text `cmdText`. Neither name says what it holds. The method should read clearly, and the list it shows must not change.

Today `Bind` builds a string from the selected values of `ddl_year` and `ddl_month` plus a fixed "-22". It escapes single quotes in that string and puts it into a query joining `purchase_sessiondetails` to `purchase_session_lists`, keeping rows whose `createdate` falls in the same month (`DATEDIFF(month, ...)=0`). The result is bound to `rpt_list`. The names `str` and `cmdText` are generic, so a reader has to trace the code to see that one is the target date and the other is the SQL. I'm renaming them to `date` and `sql`, in line with the same cleanup on the neighbouring pages (`users` to `usersSql`, `ds_co` to `ds`).

I'm keeping this to naming only. Rewriting the query or how the date is built would mix a behaviour change into a readability pass, so the SQL text, the quote escaping and the data binding stay exactly as they are. One thing to check is whether this class already has a member called `sql`, like the field on the users page; a local with that name would hide it. A test should confirm that, for a given year and month, the generated query string and the rows in `rpt_list` are identical before and after the rename.